When a user clears the folder box in the select-target-location dialog, the suggested numbered prefix should still be worked out. For example, with a default prefix of "img" it should become "img001" and not fail. An empty folder is a normal thing to type, so the dialog must not break on it.

The prefix computation builds a DirectoryInfo from SelectedPath whenever the prefix matches the numbered pattern. It then checks di.Exists to scan for used numbers. When the folder text is empty or whitespace, constructing DirectoryInfo probably throws, so clearing txtFolder breaks the prefix update. I'll treat a blank path as "no folder": leave di null and skip the directory scan. The numbering then falls back to the default start. That is simpler than guarding each use, and it keeps the existing-folder logic as it is. Separately, when an invalid path is replaced by _defaultPath after the user agrees, only the local path changes. I'll also write it back into txtFolder.Text so the box matches what gets used.

The test should show the dialog with DefaultPrefix "img", set txtFolder to an empty string, and assert that txtPrefix reads "img001".